The progress screens do not work when the game starts without its scene file. The lobby's workshop and miner entries, the loadout screen, the road map, the season rewards window and the character upgrade block come up with their serialized references empty, so they fail or show nothing. The startup code should build these objects and fill their references the way the scene file would. That means roots, prefabs, companion components, slot and row lists, chip packs and button wiring, so the progress part of the game can be played and tested like the rest.

This file already fills in serialized fields for progress objects inside `SetSceneFields`, case by case on the component's type name. For `MatchGamePanel` it only sets `notWorkshopObjectsToDisable`. Nothing here registers the progress roots, maps the prefab fields to their components, or lists the companions those components need. The shared helpers (`AddRoots`, `PrefabComponents`, `Companions`, `Child`, `AddChild`, `Prefab`, `CreateSerializedObjects`) are what the other parts use, so I implement the partial hook `AddProgressSceneParts` and fill those tables for the progress part. I still need to check that the hook is declared and called where the other parts' hooks are.

The roots go under "frontend": the user panel, the workshop and miner panels, the two lobby buttons and the miners panel. The prefab fields get their components: road map panel, season reward card, miner, workshop item, level items and unlockable item. Several of these drive an `Animator` or look up a sibling component, so they get companions. The road map panel also gets its unlockable-items data source. `PanelHider` gets its position tweener. The upgrade buttons get an `Image` and a `Button`.

The loadout screen is the trickiest case. `EquipmentAnimator`, `SelectEquipment`, `EquipmentSlotsController` and `CharacterEquipmentPanel` sit on one "equipment" object and probably find each other by component. So I add all four before creating serialized objects, setting fields or creating widgets for any of them. Configuring each one right after adding it could leave an earlier part referring to a sibling that does not exist yet. The slot counts follow what the game expects. There is one map slot, none of them unique. There are three ability slots, the first two unique to the hero. There are four common slots, the first unique for the hero's own gun. `SelectEquipment` gets one selector grid each for weapons, abilities, towers and reinforcements.

For the road map line part, I fill `levelPoints` with five points whose animation progress runs (i+1)/5. Each point has one item slot per value of `GameplayItemBackgroundType`, positioned at zero. The point and slot types come from the list's generic argument, so I do not hard-code them. For the upgrade block, I take the rows from the keys of a fresh `CharacterUpgradeCharacteristics` built with an empty string. That keeps the rows in step with the game's own list of characteristics instead of a copy that could drift. The chips window gets three packs of 1, 5 and 10, each with its own `BuyChipPackButton`. The season rewards window shows at login with priority 10, and its stack limit is `ManagedWindows.Count`, so the stack size never keeps it back.

Buttons need their listeners, and a scene file would store those as persistent calls. I add a small `Listener` helper that builds a `UnityAction` with `Delegate.CreateDelegate` on the target component's named method. This needs `System.Reflection` for the binding flags used on `buyChipsButtons`. It relies on `IncreaseCharacteristics` and `DecreaseCharacteristics` being parameterless void methods. If either were not, the call would throw at build time, which at least fails loudly.

A test should build the frontend and check the following. The equipment object carries all four components, and `MatchGamePanel.equipment` points to it. The slot lists have counts 1, 3 and 4 with the unique flags on the first 0, 2 and 1 slots. Each line part has five level points with one item slot per background type. The upgrade rows match the characteristics' keys. The chip packs hold 1, 5 and 10. Clicking a row's plus and minus buttons calls the matching methods.